The viewer's interaction code names its central types with opaque identifiers, for example the viewer context passed to every handler. That makes the handler, router and text-selection code hard to read and maintain. These types should carry descriptive names, with behaviour left exactly as it is.

Today InteractionHandler keeps its viewer as a readonly field typed c_F. It receives that viewer through its constructor and exposes it to subclasses through the protected Viewer property. The name says nothing about what the object is. Every handler that derives from InteractionHandler, such as PanHandler and AnnotationsHandler, repeats c_F in its constructor signature. InteractionRouter and TextSelectionBehavior do the same. I'm renaming the type to PdfViewerContext and updating the field, constructor parameter and property here to match. In the same pass I'm renaming other opaque members: c_G becomes AnnotationInteractionService, and the annotation hit test, text data lookup, selection containment check and modifier-key flags also get descriptive names.

A rename is the right scope. Wrapping or adapting the type would add indirection without changing behaviour. Other call sites need a look so nothing still refers to the old name. There is no logic to test beyond a clean build. Existing interaction tests for panning, annotation hits and selection should pass unchanged.